The recent-search, QuickBooks, settings and tag-source steps of the migration startup service no longer line up with the rest of the migrator. They call reader methods and settings routines that the other migration steps have stopped using. The tag-source step also keys its source-to-target map on what looks like the wrong identifier, so migrated tag combination lists may point at the wrong tag source instance. These steps should follow the same conventions as the statistics, timesheet and active-tag steps, and the tag-source link should survive migration correctly, so that a full migration runs end to end.

Today this part of MigrationStartupService asks sourceReader directly for each kind of data: ReadRecentSearches, ReadQuickBooksSettings, ReadTagSourceInstances and ReadTagCombinationLists. It builds DynamicSettings through MigrateGeneralSettings, MigrateTimelineSettings, MigrateTagSettings and MigrateReportSettings. The sibling partials are moving the other way. Statistics now come from StatisticsGroupConverter.CreateStatisticsGroups, timesheets from MigrationHelpers.ExportTimesheets, and database settings from GetDatabaseSettings. The orchestration step now calls MigrateTagSourcesAsync, MigrateUserSearchesAsync, MigrateQuickBooksSettingsAsync and MigrateSettingsAsync. So the reader is becoming a plain data source, with conversion done in dedicated helpers, and this file still expects the older reader surface. I'm not going to keep the Read* methods on the reader just for this file. That would split the convention in two. Instead I'll route each step through its helper: RecentSearchMigrator, QuickBooksSettingsMigrator, and TagSourceHelper for both instance and cache documents. Each helper takes sourceReader as an argument.

For settings, the four calls become ApplyTargetSettings, UpdateSettingsFromSource, ApplyTagShortcuts and ApplyPinnedTags. They keep the same ref DynamicSettings and token pattern, and the single SaveAsync on settingsDatabase stays as it is. The order matters, because later steps may overwrite values from earlier ones, so I keep migrationInfo flowing into the first step only. The null checks on recent searches and QuickBooks settings stay. A helper that finds nothing should still cause an early return rather than a save of null.

The tag-source loop is the real behavioral point. The map from source id to target id is built from the saved document, and it currently records savedDocument.Id. The cache documents are later resolved through that map, so the map should hold the tag source instance identifier. That is probably a different value from the storage row id, so I'll use TagSourceInstanceId. Combination lists then go through SaveTagCombinationListAsync instead of the generic SaveAsync, matching the list database's API. I still need to check that TagSourceHelper drops or logs combination lists whose source id is missing from the map, rather than throwing. I also need to check that a duplicate source id would still fail loudly at Dictionary.Add, since I'm leaving that call as it is.

Tests should migrate a source that has several tag source instances with combination lists. They should assert that each saved list references the TagSourceInstanceId of the instance created from its source, not the row id. Other cases: an empty source, where recent searches or QuickBooks settings come back null and nothing is saved, and a settings migration whose result carries values from all four apply steps.